Row queries against a table with a composite primary key drop rows. If a SELECT reads only some of the key columns, rows that agree on those columns come back as a single row. For example, selecting Diameter and Name from bolts of one standard returns fewer rows than exist, and a conditional query on two of three key columns does too. Every query should return every row the database produces. Separately, a value just written with SetTableColumnValue should be what the next read of that table returns.

The row-returning paths in the data access class (the GetTableValues and GetTableValuesByCondition code, plus the single-column read) each build a DataTable and fill it with DataTable.Load on the reader. Load takes the columns the reader's schema marks as key and makes them the table's primary key, and rows that share that key get merged. System.Data.SQLite marks every key column that the query reads as a key. So a query that reads only Diameter out of a key of Standard, Diameter and Length produces a table keyed on Diameter alone, and rows with the same diameter collapse into one. Loading through a DataAdapter's Fill adds no key, so every row survives. I'll wrap that in a small private DataAdapter subclass with a static Load(table, reader), and call it from all three places that use DataTable.Load now. Dropping the key info from the reader's command behavior is another route, but it depends on provider behavior at each call site. Fill is a single fix in one place.

SetTableColumnValue runs an update but leaves the table's data cache alone, so a later read can serve the old value. After the update it should call resetDataCache(db, tablename), as other writers probably do. That's worth checking.

Tests: extend the Coats test so it sets Key 1's column to "Lacquer" and reads that back. Add a Bolts table with a three-part key and rows that repeat Standard/Diameter pairs. A raw SELECT of Diameter and Name for 'DIN 933', ordered by Name, must give a, b, c. A conditional query selecting Diameter and Length where Name is a or d must give two rows, because those two rows share both selected columns.